The classification view model no longer matches the shared Nornenia.Unify.Common enums. Its references to DocumentField and FolderRights members use the older, prefixed names, such as DocWebDavName, DocCreatorName, DocModifiedName, AddFolderOrLink and ChangeProperties, and the library probably no longer offers those names. The classification screen should build and behave exactly as before against the current names. The web-dav name stays excluded from "apply to all" copying and still drives the title. Creator and modifier values are still cleared when not classified. Folder create, edit and move keep their rights checks.

The classification view model uses the shared enums in a handful of places. In the three ApplyToAll branches, it walks the visible, non-system DocumentFieldViewSettings and skips the web-dav name field, so each file keeps its own name. When building the title, it reads the web-dav name from CurrentDocument. In the cleanup before saving, it nulls the creator and modifier fields on _hierarchyDocument when ClassificationElements does not contain them. In the property-changed handler, it raises ClassificationTitle when the web-dav name field changes. It also calls checkSecurity_Folder_NotAllowed with FolderRights members in three places: creating a folder under _parentItemUri, editing an element on its own ItemUri, and moving an element under _parentElement.ItemUri.

All of these use the old member names. The other places in the project that touch these libraries are moving the same way. DocRevisioning's CanExecute goes from ChangeProperties to Modify. The search form goes from SearchOperator.Eq and EqualTo to Equal. HierarchySiteType goes to GlobalSites. The classification date cases go from ExtraDateN to DateN. So the cause is naming, not behaviour. This file has to follow suit or it will not compile against the current enums.

I map each member by meaning, not by spelling. DocWebDavName becomes WebDavName, DocCreatorName becomes CreatorName, and DocModifiedName becomes ModifiedName. Those are plain prefix drops. The rights need more care. AddFolderOrLink becomes FolderRights.Create for both the new-folder check and the move check. Moving is checked as "may I add here", which matches the existing comment about needing the add-folder right on the target. ChangeProperties becomes FolderRights.Modify for the edit check, the same mapping DocRevisioning uses. I leave the comments that talk about "add-folder" and "change-properties" rights alone. They still describe the intent, even if the enum words differ.

I could avoid touching every call site by keeping the old names alive as aliases in the library. I could also cast numeric values. Either way, two vocabularies would linger, and the rest of the project is already moving to the new one. A direct rename keeps every caller on one set of names, and any member I miss becomes a compile error rather than a silent mismatch. I do need to check that Create and Modify really have the same meaning as the old rights, not just a similar-sounding name. If their underlying values moved, any stored rights would be read differently.

Nothing else in the logic changes. The Where filter keeps HasAnyFlag on Visibility and the !SystemField check, and only the name of the excluded field changes. The null checks around the creator and modifier clearing stay. CurrentDocument[...].ToString() for the title still throws if the value is null, exactly as before. I am not changing that here. Other files that use these same enum members, or the date and search members, still need a pass so the whole solution builds together.

A test should confirm the following. With ApplyToAll, the copied attribute list never includes the web-dav name but does include other visible, non-null, non-system fields. Changing the web-dav name field raises ClassificationTitle, and changing other fields does not. When ClassificationElements lacks the creator or modifier field, the corresponding document value ends up null, and it is kept when the field is present. Finally, with a stubbed rights check, folder create and move ask for FolderRights.Create on the parent, edit asks for FolderRights.Modify on the element's own ItemUri, and a denial returns early without saving.